The scoreboard display screen's source file still imports namespaces it no longer uses, left over as its work moves into separate tab controls and query classes. Trim the imports to what the file really needs, so its dependencies are honest and easy to follow.

This file opens with using directives for the CoreGadgets.DataAccess.Defines, CoreGadgets.Init and CoreGadgets.CodeMap.Resources namespaces. As the competition-list work and its queries move into their own classes, I expect nothing left in this file refers to those three namespaces. I still need to confirm that by searching the file's type references. I am removing only these three and keeping CodeMap, DataAccess, QueryEvaluators, PageBuilder, Utilities and the MN01900.Util import, which the file still draws on.

The main risk is a hidden use. An extension method or an unqualified type name that resolves only through one of these namespaces would compile today and break once the import goes. So the real check is a clean build of the project with warnings reviewed. Removing imports can also change how an ambiguous name resolves, so I'll look for new ambiguity errors. Runtime behaviour should not change, and no separate test beyond the build is needed.